The scripts disagree about how the current game mode is named. The same `Base.loadInfo.gameType` field is compared against several different enums and bare integers. As a result, the game-type checks probably don't compile together, and nobody can tell which mode a branch means. I want every mode check to use one shared set of modes, with each branch still firing in the same mode as before.

Right now `MoveController` compares `Base.loadInfo.gameType` against `GameType.Player`, `GameType.Arcade` and `GameType.Locator`. `PartController` and `Loder` use `GAME_TYPE.single` and `GAME_TYPE.match`. `Finish` and `ChangeObjects` compare against the raw values 0, 2 and 4. `HUD` already uses `Base.GameType`, but with `Multiplayer` and `Online`. I'll make `Base.GameType` the single source and rename its members after what the modes actually are: SingleInfinite, MultAsync, MultSync and Tutorial.

The risk is remapping a branch to the wrong mode. My mapping comes from the comments and from how the other files use each value. Single mode and value 0 become SingleInfinite. Match mode and value 2 become MultAsync. Value 4 and the locator respawn become Tutorial. I believe `Arcade` in the out-of-attempts check lines up with MultAsync, but I still need to confirm that. In `HUD`, the rank widgets and the continue path stay limited to the asynchronous multiplayer mode. Any other file that still uses the old names needs the same treatment. A test should check, for each mode, which of the continue dialogue, multiplayer results or single results appears, and that the respawn behaviour matches.